The render window's POV-Ray tab has a floor colour picker, but nothing checks that it behaves correctly when opened over the render window. A regression could break it silently. I want coverage showing that confirming a colour stores it as the floor colour the POV-Ray render uses, and that cancelling keeps the previous colour and closes the dialog.

The existing tests in this class drive the UI by clicking toolbar buttons through UICamera.Click and letting frames pass, then assert on state. None of them touch the POV-Ray tab's floor colour tile. The picker is a separate ColorPickerDialog that sits over the render window, so a wrong parent, a wrong click target, or a callback that fires on Cancel could go unnoticed. I'll write one test that opens the render window from the "Render" toolbar button and switches to the second tab via m_rendererTabControl.m_tabButtonList[1]. A small local helper then clicks m_FloorColorTile, finds the dialog, types a hex code into InputFieldHexaCode, and presses the "Panel/Okay" or "Panel/Cancel" button.

Running OK with FF0000 and then Cancel with 0000FF in one sequence pins both sides. If Cancel leaked the blue colour, RenderPref.Instance.Eyesight_FloorColor would not equal Color.red. I also assert that no ColorPickerDialog remains afterwards, so the dialog is actually dismissed. Closing the window through m_closeButton at the end keeps the shared fixture's scene clean for the other tests.